I2C reads made through the board's readback step return one byte fewer than the caller asked for, so the last requested byte is missing. A read of N bytes should return all N data bytes, because callers and the GUI depend on the full count.

After the I2C request is sent and WaitForUartModeSet(Mode_Set.BusyI2CResponse) returns, the code fetches the result with "#X{count}|{GetI2c1Rx}," using i2C_expectedBytes as the count. It then parses the reply with ConvertHexLineToData(rx1, 1). The offset of 1 probably skips a leading byte in the receive buffer, likely a header or status byte. That means the fetch returns i2C_expectedBytes bytes in total but only i2C_expectedBytes − 1 of them are data, so the last byte is dropped.

My fix is to request i2C_expectedBytes + 1 bytes, so that after the skip exactly the requested number of data bytes remain. I could parse from offset 0 instead, but that would put the header byte into the data. Changing ConvertHexLineToData is also an option, but it is probably used by other callers that rely on its current behaviour. I still need to check whether the firmware caps how many bytes "#X" can return, because the maximum read length could then be one short. I also need to confirm what a zero-byte read returns now.

A test should read a known register with a count of N, such as the three-byte read at 0xA0. It should assert that N bytes come back and that the final byte has the expected value.